Every dialect generator has to cast its own keyword enum to SqlKeywords before it can build a SqlKeywordToken for TOP, OVER, LIMIT, OFFSET, SKIP and similar words. The cast is noisy and easy to get wrong. Dialect keywords should go into a keyword token directly, with no cast.

Right now each generator, including the ODBC ones here for ASE TOP and SQL Anywhere OVER, writes `new SqlKeywordToken((SqlKeywords)DialectKeywords.X)`. That converts a value from one enum into another, unrelated enum. The comment in the MySQL generator admits it casts only to satisfy the constructor. The cast says nothing about whether the value means anything in SqlKeywords. The token probably later turns that value back into text, which would decide whether a cast value even prints the right word, so that needs a look. I would rather have the token accept dialect keyword types directly than keep adding casts or give each dialect its own token class.

So I need SqlKeywordToken, which lives elsewhere, to take these dialect enums. A generic or enum-typed constructor would do, provided the emitted text is the dialect's keyword name. Every call site across the dialects has to drop its cast, and the comments that explain the cast go stale and need rewording. Tests should check the rendered SQL for each dialect. They should show TOP, OVER, LIMIT, OFFSET and SKIP printed as the right words, with the same whitespace and parentheses around them as before.